The supplier score card tests only check that a chosen supplier's scores are worked out from its goods receipt PO lines and goods returns. Nothing checks that a card can be saved for a supplier and then found again by its code. We want a test that covers this whole path. It saves a card for supplier S1 with its own days-late allowance. It checks that exactly one row is stored for S1. Then it finds the card by the supplier code and checks that it opens in OK mode with the stored value. Its scores should be recalculated with that allowance.

Today the test class builds its database through the Database helper. That helper calls FreshDatabase.Make with the short namespaces "SupplierScoreCard", "Configuration", "QualityControl.Complaint" and "QualityControl.QualityControlTest". FreshDatabase turns each short name into a namespace under "CylaLia.ProcessForce.Database.Tables." and installs those tables. Saving a card writes to the "@DORBEFEN_OSSC" table. I expect the table definition for that table lives under the CylaLia.GarveLio namespace and not under ProcessForce, so the short names alone probably never create it. That needs confirming against the table classes. Without that table, any test that presses the form's "1" button has nowhere to write.

There are two ways to fix this. I could add a special case to FreshDatabase for the score card. The smaller fix is to let any namespace that starts with "CylaLia." pass through unchanged and keep the prefix for every other name. Existing callers then behave exactly as before. Tests can also name "CylaLia.GarveLio.Database.Tables.SupplierScoreCard" directly. The summary comment on FreshDatabase should say that a fully named namespace is taken as it is. This test class then adds that full namespace to its Database call. The Setup call still points at "CylaLia.ProcessForce.Database.dll" as its assembly name. I should check whether Setup finds the GarveLio types by that name alone, or whether their assembly is already loaded. The GC.KeepAlive line for ShiftTable suggests that type loading matters here.

The new test goes like this. Open the form and switch to add mode with menu "1282". Choose S1 in "bpcEdt", set "latEdt" to 15 and press "1". A recordset query on "@DORBEFEN_OSSC" for U_BpCode 'S1' must return exactly one record, so a second save or a missing save would both fail. Then switch to find mode with menu "1281", type S1 into bpcEdt and click "1". The form must land in fm_OK_MODE. The DB data source "@DORBEFEN_OSSC" must show U_NoOfDaysLate "15" after trimming.

The last assertion checks that the scores are recalculated after the find, not merely loaded from the saved row. In the seeded data of the existing test, one receipt counts as on time and one as late. With the allowance at 15 days both receipts should fall within it, so the "SSCdtDT" cell at row 1, column 5 should read 2.0. This only holds if the late receipt really lies within 15 days. I need to check the seeded dates before fixing that number.

Each test gets its own database name, "sbo_test_s16s16ssc_save", so it does not share state with the existing test. It also disconnects in a finally block, as the other test does. The header comment of the class should also mention that a saved card is found again by its code.